A download started through the Toolbox download helper dies if a scene loads while it is still running. The callback then never fires, and each finished download holds on to its WWW without releasing it. Downloads should survive scene changes and free their resources when they complete.

Today the download entry point creates a throwaway GameObject named "[Toolbox.Download.Proxy]", adds a Proxy component, and runs DownloadCoroutine on it. That object is never marked DontDestroyOnLoad. A scene load therefore destroys it, the coroutine stops partway, and the caller's action never runs. Because `_www` is only nulled inside the coroutine, it probably stays set, and every later call is then refused by the `_www == null` guard. Marking the host object with `Object.DontDestroyOnLoad` fixes this without rewriting the proxy pattern, and the coroutine already destroys `go` when it finishes. The shared coroutine surrogate gets the same treatment so the two behave alike.

Also, after the action is invoked the WWW is just nulled and left for the garbage collector. WWW holds native resources, so I call `Dispose` on it before nulling. The timeout path already disposes it, which is why the code after the loop reports a generic failure. Tests should check that a download started before a scene load still calls its callback, and that a second download can start afterwards.